The production formula screen has several faults. The cost total for a component row comes out too high, because the per-unit requirement is applied twice. If the component list changes while a row's prices and stock are loading, the results can land on the wrong row. Choosing a product with no formulas crashes. A formula that uses the same component from more than one warehouse fails to load or shows the wrong stock. I want correct totals, updates that reach only the row that asked for them, and no crashes in these cases.

In `ComponentUpdated`, the row is looked up by index `v` between the two awaits and looked up by index again afterwards. The only index check is `ProductComponents.Count > v`. If rows are inserted or removed while `GetAvgPrices` and `GetProductMojudis` run, index `v` can point at a different row, and that row then gets the wrong component, price and stock. The fix is to take the row object once, before any await. Afterwards I check `ProductComponents.Contains(row)` instead of the count. That way a stale result is dropped unless its own row is still in the list. The same captured row also supplies the warehouse id for the stock request, so the query and the update always refer to the same row.

The total in that method is also wrong. `AvgPrice` is already the average price times `UnitRequirement`. `Requirement` is built elsewhere as `Quantity * a.Quantity`, which is Quantity times the unit requirement. So `AvgPrice * Requirement` multiplies by the unit requirement twice. The total should be `AvgPrice * Quantity`. I also need to fix the example in the comment so it matches: an average of 2.5 with UnitRequirement 4 gives 10, and a Quantity of 3 gives 30. The component-building method further down sets `Requirement` and `BaseRequirement`. Whatever it computes for its own total probably needs the same check, but I will look at that separately and not assume it.

When `Product` changes, the formula list is rebuilt from `Product?.Product?.ProductComponents?.Select(...).Distinct()`. If anything in that chain is null, `AddRange` receives null, which probably throws. After that, `Formulas.First()` throws on an empty list. I will fall back to an empty sequence and use `FirstOrDefault()`. A null `Formula` is then skipped by the existing `string.IsNullOrEmpty(Formula)` guard, so nothing loads for a product with no formulas, which is the right outcome.

In the component-building method, components are grouped by `WarehouseId` and one request is made per group. The results go into plain dictionaries through `Add`. If the same component appears under two warehouses, the second `Add` throws on a duplicate key. Even if it did not throw, a lookup by component id alone cannot tell the two stock figures apart. So I will key stock by the pair of warehouse id and component id, and look it up the same way with `a.WarehouseId`. Within one request the product ids are distinct, and the groups have distinct warehouses, so the pair key cannot collide. The warehouse id is probably nullable here, so the key type needs to allow that. For average prices, I will write through the indexer instead of `Add`. The average is not split by warehouse, so a repeated product just overwrites its entry instead of throwing. This assumes the service returns the same figure for that product in each group, which I should confirm.

Keying prices by warehouse as well would be the more thorough choice. I am not doing it because the price lookup further down uses the component id only, and the service request does not look warehouse-specific for averages. Changing that would be a wider change than this fix needs.

Tests should cover these cases. The row total should equal average × unit requirement × Quantity. A row that is removed during the awaits should not be updated, and no other row should receive its values. Selecting a product with null or empty components should leave `Formula` null without throwing. A formula with the same component in two warehouses should load, and each row should show the stock for its own warehouse.